The log-encryption test leaves logging switched on for later tests when it fails, and it picks up any recent ".dat" file in the shared temp folder. Other tests or log writers can then fail it, or be disturbed by it. It should touch only its own log files and always restore the logging state.

Today the test turns on manager.EnableLog, writes a plain marker line through ApiClientManager.log and flushes. It then lists every "*.dat*" file in the Northwind "Paie i7" temp folder written since the start time, and checks that the marker text is absent from each. If the logging call or the flush throws, EnableLog stays true and every later test runs with logging on. Tests are probably being moved to run one at a time because the logger's events are static, so leftover state carries straight into the next test. The wide file pattern also picks up any other .dat file written in that window.

I'm wrapping the log call and the flush in try/finally so EnableLog always goes back to false. The file search should use ApiClientManager.Namespaces followed by "_" as a prefix, so it only matches this client's log files. I still need to check that the log files really carry that prefix. The assertions stay as they are: at least one file, one larger than 16 bytes, and none containing "4242".